UI canvases can't yet put their computed graphics on screen. Chunks get computed, but nothing places their meshes under the canvas, orders them for rendering, or tracks which chunks need recomputing. Canvases need to display chunk meshes in the right order, including masked regions.

Today GraphicsChunk is a single closed class that only runs the compute. It does a mask pass into MaskRenderData when needed, then a content pass, or the debug pass when IsDebug is set. The canvas side needs more: a compute-dirty flag, a slot and mesh components per chunk, and a recursive submit that orders the mask stencil, content, child chunks and the mask clear. That code touches private state such as _contentRenderData and _usedContentRenderDataCount. Driving it from the canvas would force me to expose those internals. Piling it into this file would mix two concerns. So I'm making the class partial and putting the canvas half in its own file.

Separately, the flag on RectTransform.ComputeGraphics is being renamed from isMask to computingMask. The flag says which pass is running, and the new code leans heavily on the chunk's IsMask property. The old name would probably invite confusion between the two. Both calls here pass the flag as a named argument, so they must switch to the new name or the build breaks. The debug path and the ordering of the two passes stay as they are. A test should check that a mask chunk submits its stencil before its content and children, and its clear after them. It should also check that disabled chunks drop their slot.